Leaving the webcam view while the image is frozen leaks the frozen snapshot texture. Only unfreezing cleans it up today, so each freeze-then-exit leaves an orphaned Texture2D in memory. Exiting should release the frozen copy as well, whatever state the view is in.

Right now pause() toggles freeze. When freezing, it creates a Texture2D copy and puts it on objectRenderer.material.mainTexture. The next unfreeze destroys that copy. exit() clears mainTexture to null, then stops and destroys webcamTexture, but it never looks at isPausing. If the user exits while frozen, the snapshot reference is dropped without Destroy, and Unity keeps the texture alive until something unloads it. The fix is to destroy the material's current texture in exit() when isPausing is true, before the null assignment, since that is the only remaining handle to the snapshot. I'd rather check isPausing than compare the texture against webcamTexture, because that flag is the same state pause() uses.

I'll update the doc comment on pause() to say that exit can also destroy the frozen copy. A test should freeze, then exit, and check that the snapshot is destroyed. It should also exit without freezing and check that webcamTexture is destroyed only once. I probably also need to check whether exit() resets isPausing, so that a later pause() after re-entering doesn't treat the state as frozen.